The X-report page lays out its report markup on a virtual tape with its own copy of the tape-building code. It also has its own default width of 42, which duplicates the device default. The print manager does the same layout privately. Both paths should share one tape-layout routine and one default width, so the on-screen preview and printed output can't drift apart.

In the print manager, the private TapeFor builds a monospace Font from the device's TapeWidth and wraps it in a Tape with hyphenation. It prints the document with TagSets.Full, first rendering it through StiReportRenderer when DocumentIsStiReport says so, and returns the Tape. The caller then calls Format() on it. XReportPageController repeats the same Font/FontPack/Tape/Print/Format sequence inline, and it keeps a private DefaultTapeWidth of 42 that mirrors AgentDevice's TapeWidth initializer. The controller has no AgentDevice when there is no report printer, so it can't call TapeFor.

My plan is a public LayOut that takes a plain tape width and markup and returns the formatted XElement, one element per line. The private device overload keeps the StiReport detection and delegates to it. Only the device path has ever rendered StiReports, so the public overload lays out the document as given, and the X-report preview keeps its current behaviour. The 42 moves to a public const DefaultTapeWidth on AgentDevice, which both the property initializer and the controller use. The controller then drops the VirtualTape, Fonts and Tags usings. A test should check that the shared routine produces the same lines as before for a given width, and that the controller falls back to the default width when there is no report printer.